Two helpers in the shared utility code give wrong results. The timestamp string shows afternoon times as morning (13:05 comes out as 01:05), and the left/right check for a point against a direction gets it wrong. Both need fixing.

GetTime formats with "hh". That is a 12-hour clock with no AM/PM mark, so afternoon timestamps are ambiguous and sort wrongly in logs. Switching to "HH" keeps the rest of the format the same and gives a 24-hour value.

The left/right helper (PointOnVectorLeft in the tests) first sets point.y to srcVector.y so both lie in the same plane. It then decides the side from Vector3.Dot. A dot product only tells front from behind, not left from right. With forward as the direction, (-1,0,1) gives a positive dot and is reported as right, and (1,0,-1) gives a negative dot and is reported as left. Both answers are wrong. The y component of Vector3.Cross(srcVector, point) is the signed value I need. For forward × (-1,0,1) it is -1, so a negative value means left, and the comparison against zero stays as it is. A point exactly on the line gives zero and is still reported as not-left. Tests should pin one point that is left and in front, and one that is right and behind, because those are the cases where dot and cross disagree.